The terminal-reporting service keeps its per-hospital queues in a shared runtime cache, but callers usually create a new service object for each call. Concurrent uploads and checks arriving through different instances can interleave their read-modify-write of the cached lists, so reported terminals or modules get lost. Access to that shared state needs to be serialized across all instances, not just within one.

Today `lockObj` is an instance field, and the check path, the upload path and the inner sync/reset section all lock on `this.lockObj`. The cached queues, though, live in the runtime cache under keys suffixed with appId, so they are shared by every `BusinessVerifyServiceOptions` object. If a caller builds a fresh instance per request, each one locks its own object. Then nothing stops two callers from reading the same cached list, changing it and writing it back over each other. The class comment already promises that the public entry points serialize access, but that holds only when everyone uses one instance.

I am making `lockObj` static and dropping the `this.` qualifier, and I am rewording the summary to say the lock is shared by all instances. A per-appId lock would allow more concurrency, but the cache keys are the only link between instances, and one static lock is simpler and matches how much is shared. The nested lock inside the upload path stays the same kind of lock. On the same thread, Monitor is reentrant, but I still need to check which thread that inner block runs on. The existing test should send the late product's upload through a second instance and confirm that its modules still show up in the shared cache.